In SplitAnswers, the two position variables have their names swapped relative to what they track: the one called "one" finds the ",0.0," marker and the one called "zero" finds ",1.0,". The output is right, but anyone reading or changing the parsing is likely to misread which marker yields a 0 or a 1 and break it. The names should match the scores they find, and the results must stay exactly the same.

Today SplitAnswers walks the source string with three cursors. iNuthin finds the empty-answer marker. iOne finds ",0.0," and iZero finds ",1.0,". When iOne is earlier, the method appends 0 and moves iOne on by 5. Otherwise it appends 1 and moves iZero on. So the results are correct, but only because two mislabelled names cancel each other out. The comparisons read backwards, such as "iOne < iZero → add 0". That invites a well-meant "fix" that would invert every score. I want iZero to track ",0.0," and iOne to track ",1.0,", so the code reads directly: the earlier zero marker adds 0 and the earlier one marker adds 1.

This is purely a rename. I swap the variables in the declarations, the IndexOf calls, the fallback to source.Length - 1, and the empty-marker guard. I also swap them in the end-of-input break, the add-0/add-1 branch and the +5 advances. The empty-marker guard and the break test are symmetric in the two cursors, so reordering them changes nothing. The add-0 branch now checks the ",0.0," cursor against the ",1.0," cursor, which is the same comparison as before under new names. A check should confirm that, for inputs mixing ",0.0,", ",1.0," and empty answers, including inputs with neither marker, the returned list is identical before and after.